When a new biz form is created from a template that includes a query, and none of the generated metadata objects is a master entity, creating the form fails instead of completing. The query is built without a bound entity, so nothing gives it properties. Creating the form should succeed and produce the query with an empty property list. A template without a master among its generated objects is valid, and the wizard should not break on it.

In the query branch of the form creation code, the new query model is added to the engine and then bound to the first entry in context.MetadataList that has IsMasterEntity set. The existing comment already says EntityName stays unset when there is no master, so newModel.Entity comes back null. The code then casts that to PersistentEntityInfo and calls GetAllPersistentProperties on it, and later reads ent.SysVersion. Both of these assume an entity is present. I'll guard both uses. When ent is null I iterate an empty IPersistentPropertyInfo array, so the property loop simply does nothing. SysVersion is copied only when there is an entity. AddMetadata still runs, so the query is still registered. I'm not going to invent a fallback entity, such as the template's MasterEntityName. That would bind the query to something the generated list never marked as master, and the comment states the intended meaning: no master means no binding. I'll update the comment to also say the query gets no properties.

The test builds a template whose MasterEntityName is Demo.Order and which references both the Order entity and an OrderQuery. It fills MetadataList from CreateMetadataList for a form named Sales.Invoice and then calls CreateBizForm. The test's name and comment assume that no entity in that generated list is marked as master, which is worth confirming. It asserts that creation returns true and that Sales.InvoiceQuery exists with empty Properties.